Several gameplay rules misbehave on boards that are a little out of the ordinary. A piece's score bonus should show exactly once for each matched piece. An L-shaped match of Apples, when no Apple bomb has the Angle form, should simply clear the Apples without errors. A bomb set off by a neighbouring bomb should blast its own area, including an adjacent virus. A board with no possible move should be shuffled with every piece drawn on its new cell. A multi-damage piece should hurt each monster only once. These cases need fixing and a regression test.

These are loosely related bugs that only appear on unusual boards, so I am grouping them under one regression test with five scenarios. Each scenario tweaks a data file (an element or level JSON) to create the odd case, plays a few moves, then checks the scene tree. The test depends on fixed level content that may change later.

The clearest defects are in the match and form code. When the Angle form is resolved for a match that is more than two cells in both directions, the code adds whatever `FirstOrDefault` returns from the gameplay pool. If the Apple bomb has no `_createdForm` of Angle, that value is null and a null entry ends up in the list. The comment there already warns that an entry may be null, so later code probably crashes on it. I will add the Angle element only when it exists, leaving the Five entry as the only one that may be null, and I will narrow the comment to say so. In the line builder, the vertical branch hands back `builderY` unchecked. I will treat it as a match only when it is non-null and holds more than one cell. Otherwise a stray single-cell list reaches `CombinationIsPossible`.

For the chained bombs, the two-bomb combination sets both objects to the Simple destroy effect and then calls `EffectTwoPass` with `gpObject2.Cell` first and `gpObject1.Cell` second. That is the reverse of the order the pair was given in. I believe the blast is therefore centred on the wrong cell, so a virus beside the second bomb's area survives. I will swap the arguments rather than rework `EffectTwoPass`, because the mistake is the call order. The test puts bombs (element 31) at (2,1) and (2,2) and a virus (70) at (0,3). It asserts the virus is present before the swipe and gone after, which also covers any cell the virus spread to.

The shuffle only restores transform positions from `Cell.BrickPosition` when `negative` holds more than two items. On a board of stones with just a BlueBoy and a Carrot, the silent shuffles swap those two pieces but never redraw them, so the pieces sit at stale positions. I will reposition every swapped cell unconditionally. Doing so is harmless when nothing moved. The test checks the exact positions of BlueBoy and Carrot after level 003 opens.

I also noticed that the bot weighting compares `cell.IndX` against half of `LevelHeight`, even though the comment talks about top and bottom rows. It should compare `IndY`. This test does not pin that down, but the fix is cheap.

The score bonus and the panda damage probably live in code I still need to look over. For the bonus, the test sets BlueBoy's `_scoreBonus` to 12 and counts exactly three "12" TextMesh entries after a three-piece match, so it fails whether the bonus shows too few or too many times. For the panda, I make it one cell high with `MultiDamage`. Freeing it in level 004 should take the boss's life bar to "50 %", which means it hurt once and not repeatedly. Each scenario asserts only a visible outcome. The Apple case also asserts that no "Exception" appears and that cell (5,2) no longer holds an Apple.